The saved order of shortcuts is not reliably restored for a folder. The stored index entries should be keyed by the folder path the menu was built from, not by how each file reports its directory, so a folder's saved shortcut order is found again on reload.

When building a folder's menu, both file loops add each file to linkList and the menu. They then save an index setting whose key is "Index:" plus the counter i plus fi.DirectoryName, with fi.Name as the value. The folder the loops work on is in path. fi.DirectoryName is normalised by the framework: it has no trailing separator and may be written differently from the string the user configured. So the key can drift from path. The code that reads these keys back probably builds them from the configured path, so those lookups miss and the saved order is lost. I still need to confirm that in the reading code.

The fix is to key on path in both loops, so that writing and reading use the same string. Normalising fi.DirectoryName on the reading side instead would spread that fix-up to every place that reads the setting. Both loops need the same change, or one group of files would still use the old key. Existing entries saved under the old key will probably stop matching, so the order is rebuilt once. A test should configure a folder with a trailing separator, save the order, reload, and check that the order comes back the same.